The recline hip-height calculation hard-codes its fallback (0.13) and base offset (0.09) instead of using the shared furniture seat rules. If those rules are tuned, reclining poses drift out of sync with the rest of the seating code. It should follow one source.

The method takes the hips and both upper-leg bones from the animator. If any of them is missing, it returns a literal .13f. Otherwise it adds .09f to the hips' height above the midpoint of the two upper legs and clamps the result between .05f and .3f. Those two literals probably duplicate values that `FurnitureSeatRules` already holds as `ReclineHipsAboveSeat` and `ReclineThighsAboveSeat`. I'll reference those constants so there is one place to tune recline geometry.

I need to check that the constants currently equal 0.13 and 0.09. If they do, behaviour stays identical. If not, the result shifts and the example in the comment (hips 0.05 above gives 0.14, 0.13 when bones are missing) goes stale and should be reworded or made value-neutral. I'm leaving the .05f/.3f clamp bounds as literals because the rules likely have no matching entries. A test should pin two things. With a missing bone, the method returns `ReclineHipsAboveSeat`. With a known hip-to-leg offset, it returns `ReclineThighsAboveSeat` plus that offset, clamped to the same bounds.